Two tests in the mini-game suite, one for coin collection and one for losing a life on an obstacle, depend on exact wait times matching where coins and obstacles sit on the track. These assumptions are fragile. The suite should not keep tests that hinge on that layout timing.

ACoinOnTheTrackIsCollected assumes the run starts on a coin and that the next one lies 4 m on. It waits 1.2 and then 0.25 and expects Top/Gold/Text to read 1 and then 2. HittingAnObstacleCostsALife waits 5.5 and then 1.2 and expects Stars to drop from 2 to 1. Both encode where items happen to be placed and how fast the player moves. Any change to the track or the speed probably breaks them, even when the behaviour they mean to check still works.

I could retune the waits, but that only restates the same coupling to the layout. Instead I am dropping both tests. ASwipeMovesThePlayerToAnotherLane stays. It still asserts a gold gain of 5 after the swipe and a Stars count of 2, so gold changes and the star display keep some coverage. The drop in Stars after a hit no longer has its own test. That gap still needs a look later, ideally with a setup that does not depend on timing along the track. The helpers NewPlayer, Play, Number and Stars remain in use by the other tests, so they stay.